The DXP.Utils message-routing helper's signature is changing to take an additional argument. This workspace code must keep posting the same WorkspaceManager commands: the rename check, and the close-then-reopen of a document. It needs to build against the new signature with no change in behaviour.

Today the workspace calls DXP.Utils.MessageRouterPostCommandToModule with two arguments: the command name and the parameter string by ref. It does this in HandleDocumentNotification for "WorkspaceManager:CheckDocumentRenamed". It also does it in the reload path, which first posts "WorkspaceManager:CloseObject" with IgnoreModifications=True and then "WorkspaceManager:OpenObject" for the same filename. The helper probably now expects a third argument. Other DXP helpers are being adjusted the same way; for example, the variant description code now passes an extra true to GetNextUniqueString.

I pass null as the third argument at each call site. None of these callers has anything to supply there, and null should keep the current routing behaviour. That still needs a look at the helper. I could add a two-argument overload inside DXP.Utils instead, but passing the argument explicitly keeps the call sites honest about the new signature. The ref parameter and the close-before-open order stay exactly as they are. A test should confirm that a rename check still posts FullDocumentPath. It should also confirm that a reload still closes the document without a save prompt and then reopens it by filename.